The BMS lexer cannot yet turn an object line such as `#00111:01020102` into placed objects. Every non-empty two-digit value needs to land at its proportional position inside its bar, and bars shortened with channel 02 must be respected. Multiple `01` (BGM) lines in one bar need to stack into separate chained channels rather than overwrite each other. Malformed object data should fail with the offending line number. Reading and writing Shift_JIS files must also work on .NET Core, where that code page is not available by default.

The lexer runs a handler chain over each line. It already tracks `channelNumber`, `bar`, `line`, `lineNumber` and an `isBarChangeLoaded` flag, which suggests a two-pass parse: bar lengths first, objects second. Channel data has no handler yet. Placing objects in the first pass would be wrong, because `bms.Bars.GetChannelPositionAt(bar)` depends on every earlier bar's length. So the handler returns early until `isBarChangeLoaded` is set.

The value must match a regex of whole two-character base-36 pairs. Otherwise I throw `BmsParseException` with `lineNumber`, which covers the odd-length case (`010`) and the bad-character case (`01!2`). I fetch or create the `BmsChannel` and register it with `bms.Channels.Set`. I then place word i of n at `pos + bar.Value * i / n`, and I skip `BmsWord.MIN` so zeros don't overwrite anything.

Channel `01` is the special case. I use `ch01Count[bar]` to walk k links down `NextChannel`, creating links as needed, then increment the counter. That makes the k-th `01` line of a bar go to the k-th chain. Different bars share the same chain depth, so the chain length is the maximum count per bar.

`ch01Count` probably still needs to be declared and sized per bar and reset between passes. I also need to check that the dispatch reaches this handler only for object channels, not for `02`.

For Shift_JIS, I register `CodePagesEncodingProvider` in a static constructor so both `ParseFile` and `WriteBmsToFile` get it.

The tests should pin down several things:
- positions inside a shortened bar 1 and the offset for later bars;
- one object per `01` chain link;
- the line numbers reported for malformed input;
- a round trip through the writer.